In the method that builds the list of services (prestations) for a mission, the local list is named `Texte`. That name says nothing about what it holds, which is the full set of services flagged with whether each is on the mission. Rename it so the code reads correctly, with no change in behaviour. A few other misleadingly named locals elsewhere in the codebase get the same treatment.

Right now the method creates a list called `Texte` holding every record of `BRIDATOTablePrestation`, each wrapped as a `Prestation` with the on-mission flag set to false. When `missid` is non-zero, it goes through the mission's services from `recupPrestations`. Each one is matched by `sCode`, and only the first match gets `onmission` set. A service that has no match is appended with the flag set to true. The list is then ordered by `!T.onmission`, so attached services come first, and returned as an array. The name `Texte` suggests a string or text buffer, which is misleading when it is a list of `Prestation` objects.

I'll rename it to `liste`, which fits the existing `dansListe` naming, and update the three other uses: the `Where` filter, the `Add`, and the final `OrderBy`. The variable is local, so nothing outside the method is affected. The matching, flagging and ordering logic stays the same. Any existing test of the ordering and of first-match flagging should pass unchanged. I'm doing the same kind of rename elsewhere, for example turning `tppolCriteres` into `criteres` for the GED filter criteria.